When a new fixture is created, the code that adds its row to the fixture–favorites link table stores that row in a variable called `dr2`. The name says nothing about what the row is. It sits next to `dr`, so the block is harder to read and maintain than it should be. The variable should have a name that shows it is the junction row, and behaviour must not change.

Just after the new fixture row `dr` is added to the `Fixtures` table, the method creates a second row in the `FixturesFixtureFavorites` table. It sets that row's `FixtureFavorites.PrimaryKey` column to the string "0" and its `Fixtures.PrimaryKey` column to the new fixture's key, then adds it to the table. That second row is named `dr2`. A reader has to work out from the table name that it is the row linking the fixture to favorite entry 0. Naming it `junctionRow` states its role directly.

This is only a rename. I am not folding the lines into a helper or changing the hard-coded "0". The local variable's name is the only unclear part, and nothing outside this block refers to it, so nothing else needs to change. No new test is needed. Any existing test of fixture creation should still find exactly one link row per new fixture, tied to favorite 0, and `UpdateTable` should still run afterwards as before.